When a voltage or pulse-level test run is cancelled, the script records an Unknown result but keeps switching and measuring every remaining rail. Cancellation should stop the run promptly, so the operator is not left waiting through measurements that will be discarded and the hardware is not driven further.

Both loops, over _voltTestCom and over the pulse commutations, check cancel.IsCancellationRequested at the top of each iteration. When it is set they add ScriptResult.Unknown to ResultCollection and then fall through to VoltageTest or PulseLevelTest anyway. The comment above the first check even says this outright. So a cancelled run still switches every rail, takes every measurement, and adds one Unknown per remaining commutation. The fix is to break out of each loop right after the Unknown is recorded. I'm keeping the one Unknown so the collection still shows the run ended without a verdict. The comment gets rewritten to match.

I'm not throwing via ThrowIfCancellationRequested, because that would change how callers see cancellation. What runs after the voltage loop and before the pulse loop still needs a look. If the token is already set when the pulse loop starts, that loop adds its own Unknown and breaks too. That is probably acceptable. A test should cancel partway through and check two things: no further VoltageTest or PulseLevelTest calls happen after that point, and exactly one Unknown is added per loop that sees the token.